Two private flags in GameManager that guard the final-door completion step (task 4) carry a misspelled, hard-to-read name ("lasotdoor…"). Rename them to something that clearly says "last door", so the logic reads correctly and is easier to maintain. Behaviour must stay exactly the same.

The two private booleans, both initialised to true, gate the task 4 block. That block runs when the LastDoor component on gcBool reports GameComeplete, the HDK_NormalDoor on LastDoor has TypeOfSafe equal to SafeMode.Open, and both flags are true. Inside it, the second flag is set to false, so the block fires only once. The names lasotdoorbool1 and lasotdoorbool2 misspell "last door" and run the words together, which makes the condition hard to scan. I'll rename them to lastDoorBool1 and lastDoorBool2 in camelCase. That keeps the 1/2 pairing, so anyone who knows the old fields can still follow them.

This is a pure rename. The fields are private, so the only references should be in this class, and I need to update every use of both. That includes any spot where the first flag is cleared, which probably lives elsewhere in the file. Nothing serialised depends on them. I'm leaving other odd names alone, such as GameComeplete, because it belongs to another class. Checking the change means confirming it compiles and that task 4 still triggers once.